Saving a compare group, or adding a product to one, does not reliably store the row's ID, because the parameter names in the insert code do not exactly match the placeholders in its SQL. Creating, filling, updating and deleting groups should work, and the product inserts have the same mismatch.

In the compare group repository, the insert into the groups table and the insert of a group item both write `@ID` in the SQL text but create the parameter as `new SQLiteParameter("@id")`. Whether System.Data.SQLite matches these names without regard to case is something I do not want to rely on. If it matches them exactly, the ID placeholder probably stays unbound and the key column gets null or the insert fails. The fix is to spell each parameter the same way as its placeholder, so both inserts bind `@ID`. Renaming the placeholders in the SQL instead would also work, but the SQL is already consistent with the column names.

The product repository has the same problem with `@id` and `@price` against `@ID` and `@Price`, so it gets the same change. The item insert's SQL also uses `@productID` in lowercase, and the matching parameter still needs a look. A test should create a group, add the same item twice, rename the group and replace its items, then delete it and confirm that no rows remain in `[CompareGroupItems]`.